In the edge router's layout data, the Apply method registers its per-item data through a mix of helpers: LoadData for some keys, and unclearly named variants (aiI, zis) for the node-label and edge-label keys. The same mix shows up across other layout data classes. Every layout data class should register data through one consistently named call, so that the code is readable and no key is handled differently by accident.

Apply in this router layout data class already uses LoadData for edge descriptors, node margins and source and target group IDs. The node-label crossing cost factors go through aiI, and the edge-label crossing cost factors and the preferred edge label placements go through zis. Those names say nothing about what they do. By the call sites, they are probably label-specific registrations of the same kind as LoadData, one for node labels and one for edge labels. Other layout data classes show the same pattern: GenericLabeling's candidates, costs and processors, and the anchoring policies. Further variants appear elsewhere too: uik, gS7, AddItemData, ApplyData and ApplyMapping. I want a single LoadData call used everywhere, with overload resolution on the mapping's item type choosing the right registration. The alternative is to keep the separate helpers and only rename them, which would still leave a different name per item kind.

This relies on LoadData overloads that accept node-label and edge-label mappings, and also one that takes a conversion function, as the barycenter stage needs. I still need to check that those overloads exist and that none of them clash on ambiguous types. Fields that are still null must stay unregistered, as the comments about passing raw fields require. The forwarding of buses and other sub-data is left as it is. A test should check that each key, including the label-keyed ones, ends up registered on the graph with the same values as before, and that a key whose field is null stays unregistered.